The default report source factory can't serve a ReportDocument or a cached report when one is handed in. It only handles report file paths, report components and the report application server's source. Loaded documents and cached reports should be served in-process too, so callers need not save them to a file path first.

Right now CreateReportSource first tries to use the argument as an IReportSource. After that it handles two cases: a string becomes a NonHTTPCachedReportSource, and an ISCRReportSource gets its own branch. An AlraLios.FenraBex.Engine.ReportDocument or an ICachedReport matches none of these, so either one probably reaches the caller unserved. I want to wrap a bare ReportDocument in a CachedReport and then treat it like any other ICachedReport. Both end up in a CachedObjectReportSource, with isForDesignMode and isWebService passed through. That keeps one cached-object path for both inputs instead of building a second source type for documents. The checks run before the string case, and the string and ISCRReportSource checks still follow. Because each check overwrites source, I have to make sure no input matches more than one of them. I also update the class summary to list the new inputs.

One test should load Orders.rptx into a ReportDocument, pass it through the factory, and read the first object's text on page 1. It should also confirm the document is still loaded after the source is disposed. A second test should check that a cacheable report stored under its UniqueID is shared with a later CachedReport using the same key. It must not be shared in design mode, or when the report isn't marked cacheable.